The PVE ranking screen, and many other screens that read the local player's data, go through cryptic single-letter calls on the game context. Nobody can tell which of these returns the player id, the rank or the star count. These reads should use clearly named accessors so the code can be read and maintained safely, and nothing visible should change.

In PveRankingScreen, three values come from the game context through unclear chained calls. The rank number in the title group comes from `q().v().V()`. The id used to find the player's own entry in mPveOrderList comes from `q().v().d()`, cast to long. The star total shown in `label_record` comes from `q().v().G().G()`. The same `q().v()` object is the self player data, and it is used in the same unreadable way in PveRankingItem, PlayerInfoScreen, the chat input, the activity red-dot key and the lantern priority code. I want each of these reads to say what it returns: copy rank, player id, total stars from level progress, VIP level, display VIP level, level. I will apply the same names everywhere rather than wrapping only this screen, so the mapping stays consistent and the call sites read the same.

This is a rename only, so existing behaviour stays as it is, including the existing casts: long here, and int in the item's self checks except its guild-name check, which casts to long. It is worth checking that each new name maps to the exact accessor it replaces. A mix-up between player id and a VIP value would still compile. A check should confirm that the ranking screen still shows the same rank and star total and still finds the local player's own row.